The trace calls in this structure class, and in the neighbouring jmqi classes, are full of redundant `(object)` casts. They appear on `this`, on boxed integers from `java.lang.Integer.valueOf`, on plain strings such as `name`, and on the SCCS id literal. The casts add nothing, because every argument already converts implicitly to `object`. They make the tracing lines long and hard to scan, and they get copied into new code. The calls should read cleanly without the casts. Trace output and runtime behaviour must stay exactly as they are.

Each getter here (getSize, getIndex, getName, getVersion) checks `Trace.isOn`. It then calls `Trace.data` with the instance, the class name, the method signature, the word "getter" and the value, and returns the field. The static initialiser block does the same with the SCCS id string, through the overload that takes a class name instead of an instance. The instance and the value in these calls have an explicit `(object)` cast, even where the expression is already a reference type: `this`, a string field, a string literal, or the result of `java.lang.Integer.valueOf`. Nothing requires these casts. They are noise.

The fix is to drop the casts and leave everything else alone: same overloads, same strings, same order of arguments, same `isOn` guards. The one thing to think about is overload resolution. Removing a cast can in principle send a call to a more specific overload of `Trace.data` if one exists that takes, say, a string or an `Integer` in that position. I still need to check the overload set in the trace class. If the only overloads with these arities take `object` in the varying slots, the calls resolve exactly as before. The calls with a string in the last slot, `name` and the SCCS literal, are the ones most likely to bind differently if a string-typed overload exists. If one does, I keep the cast on those calls rather than change which method runs. I am not adding a helper or a wrapper around tracing. That would touch far more than a cleanup should, and the call sites are already uniform.

Other files need the same treatment so the codebase stays consistent. That includes `LocalServer`, `LocalProxyConsumer` and `MQPD`, where `Trace.entry`, `Trace.exit` and `Trace.data` calls carry the same casts, including inside `new object[] { ... }` initialisers. Elements of an `object[]` initialiser convert implicitly, so those casts can go without any change in meaning. The comment in `MQPD` about version checking stays untouched.

There is no behavioural change to test directly. Compilation is the main check. Beyond that, a test with tracing enabled should confirm that each getter still returns its field value and still emits one data record with the same class name, method signature, the label "getter" and the value. That pins down both that the same overload is chosen and that the trace text is unchanged.